The model implementation classes in the calculation package switch on raw integers such as 0, 1 or 5 for feature and classifier IDs. A reader cannot tell which feature a branch handles, and if the package IDs are ever renumbered the branches quietly answer for the wrong feature. The switches should instead say by name which feature or classifier they handle.

Today the DataSources implementation switches on featureID with a bare 0 in three places: eInverseRemove, where it calls basicRemove on the getDataSource() list; eGet, where it returns getDataSource(); and eIsSet, where it checks that dataSource is non-null and non-empty. Other features fall through to the base class. The 0 only works because the dataSource feature happens to be feature zero in the package. Nothing in the code ties it to CalculationPackage, so a reordering there would break this class without any warning.

I am replacing each literal with CalculationPackage.DATA_SOURCES__DATA_SOURCE, which probably holds the same value, so behaviour should not change. I prefer the package constant to a local one because sibling classes such as CalculationViews, ConstantAttributeMapping, DataSource, the factory and the switch utility get the same treatment against the same package. The constant needs to be a compile-time const, or the switch patterns will not compile, and that still needs a check. A test should confirm that eGet and eIsSet on this feature still return the list and the correct empty or set state, and that eInverseRemove still removes the element.